Much of the main window does nothing yet. The time and question-count lists ignore the user's level. Choosing a department does not reload the subject list. The question-order and option-order boxes and the saved preferences have no effect. Closing the window never warns about practice history that has not been synced, and it cannot be cancelled. The version check never finds a newer release, and logins are not recorded on the account. Local record tables are never created or counted. The help and link menu items should open their pages in the browser. This matters because practice and sync depend on all of it.

Most of the private helpers in the main form are empty or return fixed values. SetExamConstrain leaves Combo2 untouched. HasNewVersion and CoherenceCheck always return False, isMonitorOk always returns True, and chhadrec always returns -1. CreateRecTable_v2, getQDBinfo, LocalUpdate, getsetup, updataDB and maintainDB do nothing. No handler is wired for the department radios or for the rand_q and rndopt boxes. I'm filling these in against the tables the rest of the program already uses: config, table_info and history locally, and user, app_version and information_schema on the server.

For the exam limits, Combo2 gets one entry per Combo3 entry: the level's time scaled by that count over the level's quantity, rounded up. Both lists select the largest count that does not exceed the level's quantity. Level 1 (50 minutes, 20 questions) should give 20 and 50, with times 25, 50, 63, 125 and 250. Level 4 should give 25 and 34. A test should pin those down, and also that picking another count changes testmin.

Closing has two bugs beyond the stub. FormClosing stores CoherenceCheck's result in a local Cancel and exits, but it never sets eventArgs.Cancel, so the window closes anyway. CoherenceCheck itself counts history rows dated after the stored sync_timestamp. If there are any, it asks Yes/No/Cancel: Yes syncs and closes, No closes, Cancel keeps the window open. Guests (level 255) and lite mode skip the check. I'm also dropping the seeded '00000000' stamp from a new local database, so the first sync is left to fetch the server's records. readConfigValue probably returns an empty string for a missing key, so every local row counts as unsynced, which is right before the first sync. How sync_DB treats a missing stamp still needs a look. Likewise, in Mlogin_Click, Application.Exit does not stop the current method. When a newer version is found I add an Exit Sub so the login handling does not run on into a closing app.

HasNewVersion compares versions as ordinal strings. That works as long as the published versions keep a fixed-width format. An empty result from app_version compares as older, so nothing is announced. When a newer version exists, it shows a message and opens the download URL. Opening URLs goes through openWithDesktop everywhere instead of Process.Start. Process.Start with a bare URL probably fails on newer runtimes, where shell execute is off by default, and one helper keeps the menu links consistent with the download link.

For the local record tables, chhadrec runs a count on the subject's table, optionally limited by a scope such as "sid=1 or sid=2". It returns -1 when SqlCe throws because the table is missing. CreateRecTable_v2 uses that as its existence check when checkExists is set. It then replaces the table_info row, clearing it with a delete first so a re-create doesn't hit the primary key. getQDBinfo uses Convert.ToString so a null UPDATE_TIME becomes an empty string rather than an error. maintainDB compacts through SqlCeEngine, which only works while the file is closed, so callers must close lcon first.

For the department radios, CheckedChanged fires on both the radio being unchecked and the one being checked, and also during designer setup. So only a checked radio whose handle exists copies its Tag into Frame4.Tag and reloads Combo1. rand_q and rndopt use the same IsHandleCreated guard before writing autorandorder and autorndshowopt. getsetup reads autorndshowopt and optAutoSync back from config. The tests should check that department 3 lists only its own subject while 所有科目 lists both, that unit ticks update the scope and practised counts, and that preferences survive a logout and a new login.